The importers no longer build because they still refer to old enum member and property names. In the Divesoft importer these are eSupplyType.AirO2 and eSupplyType.BO. The importers need to use the current names so the project compiles again and imported dives keep their supply-type classification.

The Divesoft reader reads bits 27–30 of a field into supplyType. Values 2 and 3 map to open circuit, and 6 and 7 map to CCR. Anything else maps to bailout, still written with the member BO. The bailout value also decides the next step: when Dive.SupplyType is bailout, five BO bytes are skipped before CNS. The comment says the other branch also consumes five bytes, so CNS sits at the same offset either way. The enum now calls these members OC and Bailout, so both the assignments and that comparison have to change together. If the comparison lags behind the assignment, the else path could quietly take over. I keep the mapping exactly as it is; this is a rename only.

Other importers have the same kind of drift and get fixed alongside. Uemis needs eWaterType, UDDF needs bm.BookmarkText, and Alrevo needs eBookmarkType.Bookmark. Any remaining callers of the old enum members probably still need a search. A test should feed supply-type values 2, 3, 6, 7 and some other value. It should check the resulting SupplyType and that CNS is read at the correct offset in each branch.